The integer filter's "is null" and "is not null" options don't work. With both value boxes empty, no filter is applied at all. If a number is typed in, the filter compares the column to that number instead of checking for null. Separately, a value left only in the "to" box wrongly keeps non-range filter types going. Both null options should select rows purely by whether the column is null, with no value needed, and the "to" box should count only for range filters.

Right now the IsNull/IsNotNull branch in IntFilterControl bails out with false when FromValue has no value. When it does have one, it emits "{0}=@n" or "{0}!=@n" and adds FromValue.Value to page.FilterParams. So "is null" really means "equals whatever is typed", and with empty boxes it does nothing. The later guard comment already says these two types need no entered value and keep going when both boxes are empty. The branch itself contradicts that. I'll make it emit "{0}=null" or "{0}!=null" with no parameter and no FromValue check. Whether the query layer reading page.Filter treats "=null" as a null test probably still needs a look.

The same guard lets a lone ToValue through for any type. Only Range uses ToValue, so I'll count it only when FilterType is Range. Tests should cover: the null types with empty boxes produce the null clause and add no parameter; a ToValue-only entry on a non-range type returns false; a ToValue-only entry on Range still continues.